Dragging the inner-radius adorner on a star shape gives the wrong result: the ratio computed from the drag does not follow the cursor, so the inner radius jumps or moves wrongly around the rim. It should track the pointer at every angle, for any number of sides.

In StarAdornersProvider the drag point is turned into internal coordinates and centred by subtracting half of Size. Atan2 with cross-scaling by Size recovers the parametric angle on the ellipse. That angle then gets extra terms: plus π/2, minus 1.5·2π/Sides. Those look like the rotation the star uses to place its vertices. But the angle here is only used to build mul, the rim point at that same direction, and the drag distance is divided by that rim radius. Once the angle is shifted, the rim radius is taken at a different direction from the cursor. The ratio is then wrong wherever the ellipse is not a circle, and the error depends on Sides.

The fix is to use the raw Atan2 result, with no offset, so the radius is measured exactly where the pointer is. The clamp to 1 stays as it is. A test should drag on a non-square star along several axes and check that the ratio equals the drag distance over the rim radius at the cursor's own angle.